Choosing Exit from the tray menu while one of the tray's dialogs is open does not end the program. This covers the Get Image security-string window, settings, help, server selection and About. Under Mono the tray icon disappears and the form is disposed, but the message loop keeps running, so the process stays alive with no visible way to stop it. Exit should close whatever the tray has open and end the program every time, whether or not a dialog is showing.

Today ExitItemClick hides notifyIcon, disposes the taskbar form and calls context.ExitThread(). That is enough when no dialog is up. When Exit is chosen from the tray menu while a dialog is modal, for example image.ShowDialog() in the double-click path or setForm.ShowDialog(this), the dialog stays open. Under Mono, ExitThread only ends the ApplicationContext loop when no dialog is running, so that call has no effect. The dialog then returns into a handler on a disposed form, and the outer loop goes on with nothing left to end it.

I'll fix this in two parts. First, ExitItemClick closes every open form. I copy Application.OpenForms into an ArrayList before iterating, because closing a form changes the collection. This brings the modal dialogs down. Second, after each ShowDialog call the tray makes (image, settings, help, servers, about), I check IsDisposed and call context.ExitThread() again. By then the dialog has returned, so the call actually ends the loop. I considered deferring the exit from ExitItemClick, but re-checking at the point where the dialog returns is simpler and does not rely on timing. The comment in ExitItemClick should explain the Mono behaviour.

The test needs two cases: Exit with no dialog, and Exit while the security-string window is modal. The second case can only be observed as a hang. So the test counts timer ticks after the taskbar is disposed, and if the loop is still running past a limit it calls ExitThread itself and records failure. It then asserts that the loop ended, that the taskbar is disposed and that the icon is hidden. CloseDelay is set to 0 so the image window comes up promptly.